In the feature-set code, IsWithinTolerance and the tap-hold check for points on the current stake line use meaningless local names like flag and num. This makes the logic hard to read and review. Rename them so each variable says what it holds, without changing behavior.

Today IsWithinTolerance copies IsActive into a local called flag and returns true when it is set. In ProcessTapHold, a while(true) loop walks LinePolyline with a counter called num. Each pass computes a flag for num < LinePolyline.PointCount and breaks when that is false. If LinePolyline.GetPoint(num) equals shObj, it shows Warning_DeletePntOnCurrentStakeLine and returns true. Nothing is broken, but the generic names hide what each value means.

I'll rename these to isActive, pointIndex and hasMorePoints and leave everything else alone. I could also turn the loop into a plain for loop or drop the temporaries, but that changes the structure, not just the names, so I'm holding off. The bounds and return paths stay exactly as they are. These are locals, so no other code has to change. Existing tests are enough, as long as they still cover the warning on a stake-line point and the fallthrough to base.ProcessTapHold.